When several bar series share the same location in this grouping path, the group's combined thickness is taken as the single widest bar rather than the total of all of them. The index-based branch and CollectBarGroupsInRange use the total, so grouped bars come out sized inconsistently depending on which path handles them. This path should also use the summed thickness.

In this branch, each series value that falls at a location goes into tempgroup: kdlbi gets the value, kdlbj the index and kdlbk the series. kdlbm is set with Math.Max against cSer.m_iBarThickness. The comment beside it admits that the index-based branch and CollectBarGroupsInRange add the thicknesses together instead. So whatever later lays out or spaces bars from kdlbm gets a smaller total here than in the other two paths whenever more than one series shares a location. That is the inconsistency to fix. The fix is to accumulate with += so all three agree, and to reword the comment so it states the shared meaning rather than the exception.

I am assuming kdlbm starts at zero for each new tempgroup, as the Max form already required. That still needs a check against where the group is created. With a single series the result is the same as before. A test should use two or more series at one location with different m_iBarThickness values and assert that kdlbm equals their sum and matches what the index-based path produces.